The test suites that drive the tramp into buildings each carry a private copy of the same "walk to the door and click it" logic. The night-jobs tests and the service-jobs tests both find the nearest building of a type, place the tramp beside its door, point the mouse at the door and fire the building's mouse-down handler. The copies have already drifted: one returns the building and can target a specific slot, and the other cannot. I want one shared way for any test to click a building, so that fixes and behaviour stay the same across all suites.

Today the night-jobs test class has two private static helpers. The first takes a building type and searches every Building for slots whose entry in theTypes matches it. It orders those slots by the horizontal distance from the slot's door to the tramp, takes the first, passes it to the second helper and returns the building. The second helper moves the tramp to three units right of the door, keeping its y and z. It runs the engine for a second, then turns the door's position into screen coordinates through the tramp's orthoCam and sets Input.mousePosition there. It calls the non-public OnMouseDown on the building by reflection and runs the engine four more seconds. The service-jobs tests hold a near-identical version folded into a single method that returns nothing and has no slot overload.

The problem is duplication, not a behaviour bug. Each new suite that needs to enter a shop, shelter, toilet or laundrette would copy the helper again. A later change, such as the wait times or how the mouse position is set, would have to be made in every copy. The two copies already differ: one can target a chosen shelter slot and hand back the building, and the other can't.

The natural home is the static Game class. Every suite already calls it for Run and Restart, so both overloads can go there as public statics. The type-based overload returns the Building, and the building-plus-slot overload stays as it is. I'm keeping the night-jobs shape because it is the superset: the charity tests need the slot form for a specific shelter, and the shop test uses the returned building. I considered a shared base class for the test classes, but that couples unrelated fixtures. A plain static beside Run is simpler and matches how the tests already drive the engine. Inside Game, the plain name Object may need to be written UnityEngine.Object to avoid clashing with System.Object, because Game imports System. Game also needs System.Linq for SelectMany, Enumerable.Range and OrderBy. Its existing System.Reflection import covers BindingFlags.

Edge cases stay as they were. If no building of the type exists, First throws, which is an acceptable loud failure in a test. The slot lookup in the last-shelter test still uses Array.FindIndex over SHELTER or FAMILY_SHELTER. If that finds nothing it would pass -1, but that is the caller's concern and the logic doesn't change. The waits of one and four seconds have to stay identical so timing-sensitive assertions, such as the hour checks after resting, don't move.

Other things change with it. Every call site in the night-jobs tests (the refusal check, the shop price check, the shelter and charity tests) switches to Game.ClickBuilding. Every call site in the service-jobs tests (toilet washing, rain shelter, cold warming, closing hour, launderette) does too. Both private copies are deleted. The service-jobs copy returned void, so those callers simply ignore the return value now. I should still check whether other test files carry their own copy, and whether imports such as System.Linq or System.Reflection are still needed in the trimmed files. The service-jobs file still uses First in Menu<T>, so its Linq import stays.

No new test is strictly needed, because this is a move. The existing suites are the check: the toilet, launderette, shelter, charity and shop assertions should pass unchanged, showing that the shared helper behaves exactly like both old copies.